Several PDF form generators cast values to the type they already have. Examples are a double font size that is cast to double, a PDFlib return value cast to int, and a barcode count cast to Int32. The casts add noise and can hide real type mismatches, and analyzers flag them. I want them gone from these files, and the generated PDFs must come out exactly the same as before.

In this file, every page setup block calls FormatPDFPage, sets mstrPDFfontFace to "Courier", and then assigns mdblPDFfontSize = (double)12.00 before load_font and setfont. The literal 12.00 is already a double in C#, so the cast does nothing. The other files have the same pattern. There are (double) casts on literals such as 10.5, 11.24 and 11.3 passed to setfont. There are (int) casts on the results of open_pdi_page and load_image, and on mintPDFPage when it goes to close_pdi_page and place_pdi_page. There are (Int32) casts on TbarCode.CountModules and CountRows. I plan to drop only the casts and leave the literal values, argument order and call sequence alone, so the compiled output is the same.

The one thing to check is that each dropped cast really is an identity conversion. Those PDFlib methods probably return int, but I should confirm it for this binding. If any of them returns a long or double, the build will fail instead of quietly changing the value, so compiling the project is the real check. The same applies to CountModules and CountRows being Int32. I am not adding any new helper or constant for the font size, because that would go beyond a cleanup. A sensible regression check is to produce the affected forms before and after and compare them byte for byte, or at least compare the font sizes and page handles used.